The uninstaller schedules the install folder for deletion before it shows its "BLoc was removed" message. If the user takes more than about a second to press OK, the delayed removal runs while the program is still running from that folder. The folder should stay until the message is dismissed and the program has exited, and then be removed reliably.

In UninstallRalridex, after Unregister and RepairClickOnceStore, the code starts a detached cmd.exe. That child runs ping 127.0.0.1 -n 2 and then rd /s /q on the install folder. Only after starting it does the code call Tell with the success message. The one-second delay in the ping is meant to let this process exit first, but Tell blocks until the user presses OK. A slow user means rd runs while our exe still lives in the folder. It then probably fails on the locked files, or the folder goes away under an open box. The fix is to call Tell before the Directory.Exists block, so the child starts only after the box is closed. The existing comment saying the child starts before the message has to be corrected too.

To test this, Harness.Run needs an optional onBox callback that runs while a "BLoc" box is showing, before it presses Return. The uninstall test should wait two seconds inside that callback and record that InstallDir still exists. It should then assert that the folder is gone soon after exit, so the test checks both the delay and that deletion still happens.